On machines whose culture uses a comma as the decimal separator, such as German, the decimal settings in the config file are parsed using the machine's culture. The affected settings are Vehicle Lighting, Cloud1 Height, Cloud2 Height, Ped Density and Vehicle Density. The file writes fractions like 1.5 with a dot, so on those machines loading either fails or reads the wrong value. Saving also writes the number with a comma, which breaks the file for the game and for other machines. The file format should use '.' on every machine, both when loading and when saving.

The form's load code reads five settings as decimals through Convert.ToDecimal with no format provider: GvehLightingUD, PcloudHeight1UD, PcloudHeight2UD, ApedDensityUD and AvehicleDensityUD. That overload uses the current culture. The existing comment on Vehicle Lighting even admits that the separator in the file has to match the machine's culture. The save side does the same thing in reverse. The Cloud height and density setters, and the Vehicle Lighting line rebuilder, call Value.ToString() with no arguments, so a German machine writes "1,5". The file is a fixed format shared with the game, so its separator cannot depend on whoever runs the editor.

Several fixes are possible. I could strip or replace characters before parsing, or temporarily switch the thread culture around load and save. Both are fragile, and the second would also leak into anything else running at that moment. The simplest correct fix is to pass CultureInfo.InvariantCulture at each decimal parse and format call. That pins '.' as the separator and leaves the UI's own display of the NumericUpDown values in the user's culture. Each of the affected files needs a using for System.Globalization. I'll also rewrite the comments that describe culture-dependent parsing so they state the new rule.

Integer-only settings probably go through their own conversion. Those still deserve a look, but they carry no separator, so they don't need touching here. One thing to keep in mind: an invariant parse of "1,5" no longer yields 1.5, because the comma is treated as a group separator. Files that were already written with a comma by older saves may therefore load wrongly. Those files were broken for the game anyway, so I won't add special handling. The controls still reject values outside their range, as before.

Tests should change the current culture rather than depend on the build machine. A small helper that runs an action under a named culture and restores the old one in a finally block keeps this tidy. The existing load test should run its Load click under de-DE and still get the expected values. The round-trip save test should include "Vehicle Lighting=1.5", save under de-DE, and expect exactly "Vehicle Lighting=1.5" in the output.